Tidy up some small redundancies in the recorder's code. The deleted-flag check in the Studio recording-list loader has an extra set of parentheses that adds nothing. Clean it up so the code reads plainly, and leave behaviour unchanged.

When the recording list is read, each JSON line is parsed and the entry is either removed from the live map (when "deleted" is true) or stored under its id. The condition is written as `if ((o["deleted"]?.GetValue<bool>() ?? false))`. The outer parentheses are the ones the if statement needs. The inner ones wrap an expression that is already a single bool, so they are noise and probably trip a style analyzer. I drop the inner pair. The null-coalescing default of false stays, so lines with no "deleted" key are still treated as live.

This goes with similar cleanups in the host: a fully qualified `Updater.InstallRoot()` call shortened to the plain name, and a needless local in the verify endpoint inlined. No behaviour changes anywhere. A test should confirm that a deleted line still removes its id and that a missing or false flag keeps the entry.